The consignation layout enum in IXTEREN.Padrao.Tipos treats the QiTech and CelCoin private-payroll layouts as several unrelated values. The bridge, helper, gateway and private workflow each use their own name, so a check written against one name misses the others, and the same layout can be stored under different codes. All names for one provider's private payroll should keep compiling but mean the same layout, with a single stored code. The FGTS-margin layout also needs to exist in this enum so the simulation's first-installment minimum applies. The placeholder flow-process enum with only "Nenhum" should go.

Today the enum is a flat list of members with no explicit values. CelCoin, ConsCelCoinPrivado and DrataVikSecuritizadoraConsignadoPrivadoCelcoin each get their own ordinal and their own DefaultValue string, separate from CelCoinConsigPrivado. QiTech_Privado, ConsQiTechPrivado and DrataVikSecuritizadoraConsignadoPrivadoQiTech are likewise separate from QiTechConsigPrivado. They describe one layout per provider, but an equality test against one member is false for the others, and whatever persists the DefaultValue string writes four different codes for the same thing. That split is the real defect. The fix is to make the spellings equal, not to add more comparisons at each call site.

I could delete the extra names and rename every use, but they come from different parts of the code and probably from generated or integration-facing code that I would rather not touch now. So I drop them from the ordered list and redeclare them at the end as aliases: QiTech_Privado, ConsQiTechPrivado and the DrataVik QiTech name equal QiTechConsigPrivado, and CelCoin, ConsCelCoinPrivado and the DrataVik Celcoin name equal CelCoinConsigPrivado. Each alias carries the canonical DefaultValue string, so every spelling writes the same stored code. I add a comment there explaining why the duplicates exist, so nobody "cleans them up" into separate values again.

While I'm in this enum I add MargemFGTS in alphabetical order. The installment simulation compares Empregador.LayoutConsignacao against a MargemFGTS layout to enforce the first-installment minimum. That comparison moves to IXTEREN.Padrao.Tipos.LayoutConsignacao.MargemFGTS, presumably this enum. I also remove TiposProcessoEsteira, whose only member is Nenhum. The flow-validation and diagram code now compare against ProcessoEsteira.NaoDefinido and call ConverterDescricaoProcessoEsteira as a plain method. Any other reference to TiposProcessoEsteira in the project will stop compiling and has to follow the same pattern.

The edge cases come from the aliases and from the implicit numbering. Removing six members and inserting MargemFGTS shifts the ordinals of everything after the change points. If any layout is persisted or exchanged as a number rather than by its DefaultValue string, existing data would be misread, and that needs a look. Any switch that has a case for both an alias and its canonical member will now be a duplicate-case compile error and must be merged. ToString on the shared value can return any of the equal names, so nothing should depend on the name it gets back. Any reverse lookup from a DefaultValue string to a member may now find several matches and must accept any of them, since they are the same value. Stored rows that still hold the old strings, such as "QiTech_Privado" or "CelCoin", no longer match any DefaultValue. Whether they still resolve depends on how the lookup works, for example by member name, and probably needs checking or a data migration.

Also outside this enum: each spot that treated these names as distinct, for example an "is private payroll" check listing several of them, becomes redundant but stays correct. I'll look for places where different behaviour was intended per name, because that behaviour now collapses into one.

A test should pin down several things. Each alias compares equal to its canonical member. The DefaultValue of each alias is "QiTechConsigPrivado" or "CelCoinConsigPrivado" respectively. Converting either stored code back yields a value equal to the canonical member. MargemFGTS exists and triggers the minimum-first-installment alert in the simulation. Flow validation still skips the batch-processing and flow-return restrictions when the process is ProcessoEsteira.NaoDefinido.